The game's shared helpers now have one home under a clearly named static class, and callers across the project are moving to it. TechModel still calls the old helper class when it reads tech cards from the server and logs new cards, so it needs to move too.

In TechModel, the loop over serverTechCards reads each card's "id" and "level" through TeltaRel.GetIntFromDict. GetNewTechCard logs the incoming IDs through TeltaRel.LogInTestMode. The shared helpers now live in GHTool: number formatting, the tweens and conversion. Other callers, such as MenuBar, MenuBarButton, NetworthTitle and MakeItRainPerkListItem, already point at GHTool for StopTween, MoveIn, MoveOut, ScaleTo and ShowDoubleInShortString. TechModel is one of the callers that still needs to move.

I only swap the class name. The arguments, the per-level loop that adds multiple copies of a card, and the test-mode log text all stay as they are. I still need to check that GHTool exposes GetIntFromDict and LogInTestMode with the same signatures and behaviour, for example what a missing key or a non-numeric level returns. I also need to check whether any other file still references TeltaRel. A test should load a server card list with mixed levels and confirm the owned counts are unchanged.